The KBS (guest notification) code decides which columns to read and write for a row in three separate places: when listing rows, when marking a row as notified, and when checking compliance. Each place spells out the same rule its own way. Residence entries use per-event columns for check-in and check-out. Overnight visitors in the gate log use a single set of KBS columns. If one copy changes and the others do not, rows could be listed, stamped or counted against the wrong columns. I want that naming rule to live in one place, with behaviour staying exactly as it is today.

Right now the column rule appears three times. In `KbsSatirlari`, the local `Satir` builds a `KbsSatiri` with only the deadline data. Each of the two loops then uses a `with` expression to fill `Bildirim` and `Bildiren`. The yerlesim loop reads "kbs_" + tur + "_bildirim_zamani" and "kbs_" + tur + "_bildiren", and the kapi_defteri loop reads "kbs_bildirim_zamani" and "kbs_bildiren". `KbsBildirildi` branches on `satir.Varlik` and makes two nearly identical `app.Kaydet` calls with hand-written keys. `KbsUyum` has a static local `Bildirildi` with its own ternary choosing "kbs_durumu" or "kbs_" + tur + "_durumu". All three encode one fact. The gate log has a single bare "kbs_" prefix. The residence table has one prefix per event, "kbs_giris_" or "kbs_cikis_".

The underlying reason is the schema. A residence record has two events, check-in and check-out, and each needs its own status, timestamp and notifier, so the event type sits inside the column name. A gate-log overnight visitor has only one event, so its columns carry no event part. Nothing in the code states that rule once, so every reader or writer repeats the ternary or the string concatenation.

I'll add a private static helper that takes the entity and the event type and returns the prefix: "kbs_" for kapi_defteri, and "kbs_" + tur + "_" for anything else. Each use then appends "durumu", "bildirim_zamani" or "bildiren". With the prefix available, `Satir` can set `Bildirim` and `Bildiren` in its own object initializer, and the two `with` blocks go away. `KbsBildirildi` becomes one `Kaydet` call that writes to `satir.Varlik` directly, since the table name equals the entity name in both cases. The static local `Bildirildi` in `KbsUyum` can call the helper because the helper is static. I considered a lookup table keyed by entity, but the rule is one condition, and a small function keeps it readable. I also considered keeping the `with` blocks and only sharing the prefix. Moving the fields into `Satir` is cleaner, because every row needs them and the prefix is already computed there.

Edge cases: the visitor rows pass tur "misafir", which the helper ignores for kapi_defteri, so that value never reaches a column name. Any entity other than kapi_defteri gets the per-event form. That is correct for yerlesim, the only other source here, but a future third source would need the rule revisited. An empty `bildirim_zamani` must still become null through the same `M(...) is { Length: > 0 }` check. `Bildiren` still comes from `TamVeyaNull`. The `Kosul` filters in the listing loops still build their own status keys, which already match the helper's output. I'll leave them as they are.

No outside behaviour should change. Callers of `KbsBildirildi`, `KbsBekleyenler` and `KbsUyum` see the same rows and the same writes, so nothing else in the project should need updating. The UI code that reads `Bildirim` and `Bildiren` still deserves a quick look, though.

For tests, `GecBildirilenMisafirGecSayilir` already exercises the visitor path end to end. It records a visitor four days back, marks it notified, and expects "gec" with the current user as notifier. Several tests repeat the same open-and-sign-in-as-administrator setup, so I'll move that into a shared helper. The assertion will compare against `app.Kimlik.KullaniciId` instead of a captured id. It would also be worth pinning the residence path. A test could mark a check-in and a check-out row as notified, then confirm that each writes its own columns and that the compliance report picks up the matching notifier and status.